Several local variables in the IQ client code have misspelled or confusing names. The closures passed to the feed and app-request controllers are called "Clousure". Other spots have "controllerController", "aOpenGraphObectParameters" and "aBrainMeterlLevel". The typos make the code harder to read and to search. I want them cleaned up to correctly spelled, descriptive names, with no change in behavior.

In this file, the feed request method builds a delegate named feedResponseClousure. It captures aContext and aCallback and forwards to OnFeedCallback, and it is handed to IQFeedController.RequestFeed. The app-request method does the same with apprequestResponseClousure. That delegate captures aCallback and _to for OnApprequestCallback, and it is passed to RequestApprequest in both branches: the numeric-ID branch with the parsed Fb_Ids, and the fallback branch with null. "Clousure" is simply a misspelling. Both are locals, so renaming them to feedResponseClosure and apprequestResponseClosure only touches each declaration and its uses in the same method: one use for the feed closure and two for the app-request closure. Missing one of the app-request branches would fail to compile, so the compiler catches any slip.

I'm doing this as a pure rename, not a refactor of the closures or the branch logic. The int-parsing quirk, where IDs that don't parse as int are dropped, stays as it is, because it is out of scope. The same cleanup goes through related files. controllerController becomes responseController in the two response handlers. The OpenGraph constructor parameter misspelling is fixed across the base and derived classes. The interface parameter aBrainMeterlLevel becomes aAwardLevel, which is probably worth checking against implementers, since C# callers using named arguments would break. No new test is needed. A clean build plus the existing feed and app-request flows should show that nothing changes.